Several settings readers for Access Connections throw a NullReferenceException when the Options registry key under HKLM does not exist. This happens, for example, on a machine where that key was never created. The affected readers cover network options, profile aging days, the radio message box flag, the two "do not show" warning flags, last advanced view, installer show-advanced and notification options. Each should return its documented default (30 for aging days, 12 for notifications, 0 for the flags) when the key is missing, just as it already does when only the value is missing. The app should not crash on a clean or partial install.

Each of these getters builds the path as HKLM plus AC_OPTIONS_REG_KEY. It then calls Registry.GetValue with a default and unboxes the result with a direct (int) cast. Registry.GetValue returns the supplied default only when the named value is missing inside an existing key. When the key itself is absent it returns null, and unboxing null to int throws NullReferenceException. The existing comments already say this outright, so the hazard is known. It simply was never handled.

The fix I want is the smallest one. I apply null-coalescing to the result before the cast: (int)(Registry.GetValue(...) ?? iDefault), or ?? 0 for the flag readers. That way a missing key collapses onto the same default the caller already passes in. Where a method keeps its default in the local iDefault, that one local feeds both paths, so they cannot drift apart; the flag readers write the literal 0 twice. GetNetworkOptions, GetNotificationOptions (12) and the aging-days reader (30) reuse iDefault. The radio message box, both "do not show" warnings, last advanced view and installer show-advanced use 0.

I considered wrapping each read in a try/catch, or first opening the key with Registry.LocalMachine.OpenSubKey and checking it for null. A catch-all would also swallow the InvalidCastException for a value stored as something other than a DWORD. That is a separate behaviour the comments describe, and I don't want to change it quietly here. Opening the key explicitly would also mean restructuring every method and dealing with disposing the key. Coalescing changes only the null case and leaves everything else alone.

Some edge cases need care. A present key with a missing value still returns the default, as before. A present value of REG_SZ or REG_QWORD still throws InvalidCastException, because the cast is unchanged. I keep that, and the comments should still say so. A DWORD above int.MaxValue comes back boxed as a negative int, and that is unaffected. Since the default goes into GetValue and also into the coalesce, a missing value and a missing key now behave the same. The comments currently say a missing key throws, so I rewrite them to say it falls back to the default. This applies in GetNetworkOptions, in the aging-days reader's "same cast hazard" note, in the note above the 0-default flag readers and in GetNotificationOptions.

I should also search the rest of the class for other (int)Registry.GetValue reads under a key that might not exist. I have only gone through the ones listed here, so others may need the same treatment. Callers that currently catch NullReferenceException around these getters would probably become dead code, and that is worth a look. Nothing else has to change, because the signatures and return values for the existing-key paths stay the same.

A test should pin down three things for each getter. With the Options key absent, it returns its default without throwing: 30, 12, or 0. With the key present and the value absent, it returns the same default. With a DWORD present, it returns that value. One extra case should check that a string-typed value still throws InvalidCastException, so the narrower scope of this fix is locked in. Since the code reads HKLM directly, these are probably easiest to run as integration tests against a scratch key. Another option is a seam that lets the key path be pointed somewhere under HKCU.